The demo game controller has local names that hide what they hold. The parts split out of a train's name are called `bla` in one place and `tt` in another. The game-over check uses a flag named `isTrainStopped`, but the flag is set to true when a train is moving. That reversed meaning makes the game-over logic easy to misread and easy to break when edited. Readers should be able to follow the camera-index and game-over code without puzzling over names. Behaviour must not change.

When the active camera changes, the controller splits the followed vehicle's transform name on '_' into an array called `bla`. It takes the second element as `currentCameraIsOnTrainIdx`. The station-panel loop splits each `locomotorName` the same way into `tt` and compares its second element to that index. That comparison decides whether the indicator turns red and which vehicle becomes `currentActiveLocomotor`. In `checkForGameOver`, a boolean named `isTrainStopped` starts false and is set true as soon as any `_splineWalker.speed` is above zero. The panel shows when it is still false. The logic is right, but the name says the opposite of what the flag holds. That is the real hazard: someone could "fix" the condition and break game-over detection.

I plan to rename the flag to `isTrainMoving` and keep every comparison and the `!` exactly as they are. That way the meaning matches the code without changing behaviour. Inverting the flag's values to fit the old name would also work, but it touches the logic for no gain. For the split arrays I will use `splitted` in both places, so the two matching spots read alike. The comment that warns about the index throwing refers to the array by name, so it needs the new name too. The two arrays live in separate methods, so reusing the name cannot clash.

Another helper file that enables and disables buttons has the same problem: `test`, `test2`, and an array parameter called `go` that actually holds buttons. I will rename those alongside this file. Since only names change, nothing new needs a test. The checks that matter are that game over still fires only when every train has speed zero or below, and that the red indicator still follows the camera's train.